When importing OpenDRIVE roads, a spiral that follows a straight line, or that starts with an effectively straight (huge or infinite) radius, wrongly gets a "different curvature transition" warning and an extra short circle inserted. Straight-to-spiral transitions should import cleanly, with no warning or inserted arc.

The importer tracks inRadius as the radius at the end of the previous segment, and for a spiral it compares curStartRadius against inRadius. If they differ by more than MinimalDoubleValue, it warns and inserts a short circle. Two problems cause false hits. First, the line case creates a Straight but never resets inRadius, so whatever the segment before the line left there is still in place. Second, a spiral starting at zero curvature has a start radius that is huge or at MaxRadius, so even when inRadius is 0 the difference is large.

I'll set inRadius to 0 in the line case. In the comparison, I'll treat any start radius whose magnitude is at or above MaxRadius as 0, which is the same "straight" encoding as the line. I'm normalising only at the comparison rather than changing curStartRadius itself, because other code probably uses it to build the spiral and should keep its original value. Tests should cover line→spiral importing without a warning and arc→spiral with a mismatched radius still warning.